Spreadsheet-driven data (stats, ranges such as "10-20", item modifier values) is read differently depending on the player's system locale. On machines whose decimal separator is a comma, values like "1.5" come out wrong or as 0, which silently breaks balancing for those players. Numbers in our data files should always be read the same way, with "." as the decimal point, whatever the OS region setting. Separately, a table that has a header but no data rows does not end cleanly at the blank line that follows it.

Every number read in this loader goes through the plain float.TryParse(string, out float) overload: GetFloat, and the two range parsers that split a token pair and feed Random.Range. That overload uses the current culture. Under a locale like de-DE, "." is a group separator and "," the decimal mark, so "1.5" does not parse as one and a half. The modifier code elsewhere has the same pattern in its flat-bonus and value parsing, so I am fixing those sites too. I am passing CultureInfo.InvariantCulture explicitly with NumberStyles.Float | NumberStyles.AllowThousands. That combination is what the short overload already uses, so the accepted syntax stays the same and only the culture changes. Setting the thread culture globally at startup would also work, but it is invisible at the call site and would affect UI formatting. Explicit per-call parsing keeps the fix local.

In the table reader, a row whose first token is empty ends the table only when currentName is set and current.Count > 0. A named table with headers but no rows therefore does not stop there, and the reader probably runs on into whatever comes next. I will make the end condition depend on headers being set. The table is still appended only when it has rows, and the method returns true in both cases.

Tests should run parsing under a comma-decimal culture and check that GetFloat reads "1.5" as 1.5. A range like "10-20" should stay within 10 to 20. A header-only table followed by a blank line should end without adding an entry.